A column's header part can only take its text and background colour. It cannot have its own font, text colour, or rule for what happens when the text is too long for the part. Users who style a header this way lose the styling when a saved grid layout is loaded again. I want the header part to support a font (falling back to the column's font when none is set), a text colour, and a wrap/cut mode. All of these, plus the background colour, should be restored from the saved XML.

Today the part holds its text and a background colour, and each setter calls Change(nxColumnArea.Header) so the header gets redrawn. I will add three settings with the same pattern. The font is stored as null by default, meaning "use the column's font". The text colour defaults to SystemColors.ControlText. The wrap mode defaults to nxWrapKind.WordWrap. Each setter calls Change(nxColumnArea.Header), so a change shows at once. Font and WrapKind can carry a DefaultValue attribute. A Color cannot be given as a constant there, so ForeColor will probably always be written by the designer unless I add a ShouldSerialize method later.

For loading, I give the part a virtual method that reads its settings from the attributes of the current element through VariantPropReader. The reader calls a handler only when the attribute is present or the current element is itself named after the setting, so a missing attribute leaves the current value alone. That is what the writer needs, since it skips values equal to their defaults. Making the method virtual lets derived parts read more settings. Colours are parsed from an ARGB integer. The font goes through the Font type converter with the invariant culture. The wrap mode is parsed by name or number. The write side in nxUserColumn.WriteXmlAsElement must emit the same attribute names. The drawing code still needs a look to make sure it actually uses the font, colour and wrap mode.

A test should round-trip a header with non-default values for all four settings through write and read. It should also check that an element with no attributes leaves every value unchanged, and that each setter triggers a header change.